Source files across the client still carry using directives for namespaces they don't reference. These include the Equipment and Store imports in the main-menu-related file. Some imports also spell the BattleLobby GUI namespace with inconsistent casing. The clutter hides real dependencies, triggers unused-import warnings and makes refactoring harder. Stale directives should go, and the remaining ones should be accurate.

This file imports CalvoTra.DuelingBlades.Equipment and CalvoTra.DuelingBlades.Store alongside the Challengers, Config, Inn.gui, MainMenu, Player, Popup_Window, Shutdown and Tutorial namespaces. As far as I can tell, nothing in the file now uses a type from Equipment or Store, so those two directives are dead weight. I'll drop just those two and keep the rest, including the CalvoTra.Duelingblades.Network import with its odd lowercase "blades". I'm deliberately not touching that one here, because it may be a real namespace with that spelling.

The same sweep applies elsewhere. BattleSceneInitializer has a long tail of stale imports (PlayFab.Json, MiniJSON, RewardsInfo and others). Several files still point at CalvoTra.Duelingblades.BattleLobby.Gui, which needs to become CalvoTra.DuelingBlades.BattleLobby.GUI. The real risk is removing a directive whose type or extension method is still used, since that breaks compilation. The check, then, is that the project still builds cleanly and the unused-import warnings drop.